The stream reader sometimes drops or corrupts frames when a JPEG start or end marker happens to be split across two 30000-byte reads. Markers should be found wherever they fall in the stream. Separately, a value parsed from a text line loses its final character when it runs to the line's end.

Each pass reads a fresh 30000-byte chunk with ReadBytes and scans it for marker pairs, checking that pos + 1 fits inside the chunk. When the 0xFF lands as the chunk's last byte and its partner byte arrives at the start of the next chunk, neither scan sees the pair, so a frame boundary is missed. My plan is to carry a trailing 0xFF over instead of buffering whole reads. The scan stops just before that byte, and the next buffer begins with it, so each byte is still handled exactly once. I always write 0xFF at index 0 and then read at offset carried, which overwrites that slot when nothing is carried. I also switch to Read so I can trim the buffer to the real count. A zero-length read clears the carry, so the held byte is scanned alone rather than looping forever.

In the other spot, when no terminator is found, end is set to line.Length - 1, which probably cuts off the value's last character. It should be line.Length. Tests should cover a marker split exactly at the 30000 boundary, a carried 0xFF followed by a non-marker byte, and a value that runs to the end of its line.